Several callback parameter and method names in the launcher's download and install code are misspelled or inconsistently cased, e.g. "onsuccess", "onSucess", "OnDownloadSucess", "ExtractVersionFromURl". Callers using named arguments have to copy these typos. Spell them consistently so the API reads cleanly.

Today, APIManager.DownloadFile takes a callback named onsuccess. It hands SendRequest a lambda that passes savePath to that callback. AlLauncher's DownloadAndInstallGame and UpdateGame spell theirs onSucess. LauncherAutoUpdater has OnDownloadSucess, and it calls ExtractVersionFromURl on PlatformDirectoryManager. Nothing is broken at runtime; the names are just wrong and inconsistent with SendRequest, which already uses onSuccess. I rename the parameter to onSuccess in DownloadFile and its forwarding lambda. I fix the matching names in AlLauncher and LauncherAutoUpdater too. I leave the "Sucess" string literal passed to the callback alone, because other code may compare against it.

Renaming a parameter breaks any caller that uses it as a named argument. LauncherAutoUpdater does exactly that with onsuccess:, so it must change in the same step. I also give its lambda argument the clearer name path there. ExtractVersionFromUrl has to be renamed inside PlatformDirectoryManager as well. Other callers of these methods still need a search. The check that matters is that the project compiles with no leftover references to the old names.